When a document download fails, the remote-components window reports the error through a message box that the desktop app is moving away from. The failure message should appear in the same style of message box that the rest of the remote and communication code uses, so that users see one consistent dialog.

Today the download-failure callback calls this._documentDownloader.Reset() first and then LantavoMessageBox.Show with the "DownloadFailedMSG" resource plus the error text and an Error image. The order is deliberate: the downloader is back in its start state and the Receive button shows again while the error is on screen. The communication subscriber and the upload error path are moving to ScpMessageBox with the same arguments, apart from the subscriber's button type becoming ScpMessageButtonType.YesNo. So this call should switch too, and the same Reset-then-show order should be kept.

The using for LANTAVO.Desktop.Domain.UIDomain exists only for LantavoMessageBox, so I drop it. I still need to check that ScpMessageBox resolves from the namespaces this file already imports, probably through the Components.Core.Control import. Other uses of the old box in the project still need a look. A test should show that a failed download resets the downloader and then shows the error dialog with the resource text followed by the error.